The new-player guide tests only cover the first step: the welcome dialog, the bag, the weapon tab and the weapon cell. Nothing checks what follows. Nothing checks that step 2 puts its mask on the character button, that the hero star-up step waits until the player has enough soul stones, that the pet step runs, or that the guide ends after its last step and stays ended at the next login. The skip test also still expects step 2 to show no mask. The whole guide, from login to its end, should be covered so that regressions in the later steps are caught.

Today `ToTownAt` only sets `Guide01.GuideStep` and logs in. Every test that goes through the welcome dialog then calls `Until(1004)` itself, and the first test also checks the mask on the bag button. The first test stops at sequence 2000 with `GuideStep` at 2. The skip test asserts that there is no mask and that the run sits at 2000, "waiting for the hero detail." That matched a guide whose step 2 had nothing visible at its start. The expected behaviour is now that step 2 reaches 2001 with the mask on `commonFrame/ClickshowCharInterface`, so both tests should wait for 2001 and assert that mask instead.

The later steps depend on server data the tests never set, in particular the hero soul stones, item 2101. The test comment says 20 stones are needed for hero 101's second star. So `ToTownAt` should take a stone count, defaulting to 20, and write it next to the guide step. The server state is probably read from elsewhere while the host runs, so I want both writes under `lock (G.H.Server.State)`. Then a login never sees the step without the stones. I'd rather not add a separate helper for this, because every test already goes through `ToTownAt`.

The mask on the bag button at 1004 is part of every welcome, so I'll move `Until(1004)` and `AssertMaskOn` into `Welcome()`. Each test then starts from the same point, and the copies in the individual tests can go. While I'm in the first test, I'll also assert that skip is offered at 1004 but hidden at 1007 once the bag is open. That pins down that skip belongs only to the step's entry.

Reaching hero 101's detail needs a helper. The hero list items have generated names, so `OpenHero101` searches `GameHost.GameHost.Active()` for a `heroName_UIlabel` under `heroItemsList` whose text is "Hero 101". It then clicks the sibling `OnClickEvent`. This needs `System.Linq`. Matching on the label text rather than a cell index keeps the test independent of the list's sort order.

The new happy-path test starts at step 2. It opens the hero and expects the star-up dialog at 2004 with key `guide_hero_star_up`. Then it expects the mask on `OnClickStarup` at 2006, step 3 at 3001 with the mask on the pet button, then the pet list and pet 201's grade frame with a dialog at 3004. After that dialog, `GuideStep` should be 4. Step 4 has no rows, so `M` should be null, and it should stay null after another `G.ToTown`. That final check guards against the guide restarting itself at login once it has run past its last row.

For the edge case, the same path with 19 stones should stall at 2003 with no dialog. The hero listener must hold until the count reaches what the second star needs. It must not pass just because the detail frame opened. I'll keep `ClickOutsideTheMaskTargetIsIgnored` as it is, minus its now-redundant `Until(1004)`. It should still show that a click on the cut-out around the hole leaves the run at 1004, the mask up, and the server step at 1. I'll move it next to the skip test, where it reads more naturally.